The settings tests open each settings page by building its URL by hand from the subscription ID. So they never check that the Default.Master menu actually links to those pages for a signed-in customer. A broken or missing menu entry would go unnoticed. The tests should reach the settings pages the way a user does, through the menu. They should fail clearly when a page is missing from it.

Right now the SettingsBrowser constructor inserts a Customer row and then signs in through Login.aspx, using the strUser it built locally. The tests then call AddSubscription and open pages such as "ftp/settings/FTPServers.aspx?ID=" + strID directly. The menu shows the subscriptions that belong to the sign-in. A subscription added after login probably won't appear until the user signs in again. So I need a way to sign in again on demand. I'll split the login into its own public LogIn method and have the constructor call it. The username has to be rebuilt from CustomerID, since strUser is local to the constructor.

Then I'll add a MenuLink(page) helper. It opens Subscriptions.aspx and regex-matches an href of the form ftp/settings/<page>.aspx?ID=<lowercase letters>, allowing an optional leading slash. It returns the relative path so Open can use it. If nothing matches, it fails with "<page> not in the menu" rather than silently passing. The ID pattern only accepts lowercase letters, so it has to match the real ID format. In the callers, each test calls LogIn after AddSubscription and opens pages through MenuLink. One test also asserts that the menu link equals Page("CleanUpSettings", strID), which checks that the menu points at the right subscription.